The report-building code in the SmartBudget forms uses local names that say nothing about what they hold: `args2`, `arr`, `arr2`, and `dsX`. Anyone reading or changing the logic that builds report parameters or exports DBF files has to trace each variable to learn its purpose. I want these locals renamed so their meaning is clear: the selection ("otbor") argument string, the combobox items, the option-group items, and the settings dataset passed to the DBF exporter. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that prepares report-manager parameters builds two semicolon-separated strings. `args` collects control values. `args2` collects `Code()=SelectedLinks` pairs from `rc.Otbors()`, the report's selections, and goes into `operationArguments[7]`. Inside the switch over control types, the combobox branch splits `ctrl.Source()` by comma into `arr`, and the optiongroup branch does the same into `arr2`. Both then match `ctrl.Value` to get a 1-based index. Further down, the DBF export path calls `splitReportData(2, reportData)`, stores the result in `dsX`, and passes it to `ExportDBF` next to `ds`.

None of these names is wrong, but none says what the value holds. `args2` reads like a continuation of `args`, yet it carries selection arguments. `arr` and `arr2` differ only by a suffix. `dsX` hides that this second dataset is what I take to be the settings part of the split report data. I'll rename them to `selectionArgs`, `comboItems`, `optionItems`, and `settings`. I'm keeping `args` and `TreeList` as they are, since `args` is already paired clearly and renaming `TreeList` isn't needed for this clarity pass. The loop index `i` stays too. I'm not extracting the duplicated split-and-match logic into a helper. That would change structure, and this pass is meant to be renames only.

Edge cases are about scoping. `comboItems` and `optionItems` are declared in separate `case` sections of the same switch. C# puts all switch sections in one scope, which is probably why the original code needed two different names, so the two new names must also stay distinct. I need to check that nothing else in the enclosing scope is already called `settings` or `selectionArgs`, because that would cause a compile error or shadowing. Every use has to be updated: the append in the otbor loop, the assignment to `operationArguments[7]`, the uses of the split arrays in the loop bounds and index comparisons, and the `ExportDBF` constructor argument.

Since only local variables change, nothing outside the file should be affected. A build is the main check. Beyond that, a test or manual run should confirm that the argument strings passed to the report manager and the datasets passed to `ExportDBF` are byte-for-byte the same as before for a report with comboboxes, option groups, and selections.